Several public members have misspelled names: GetIsInvinsibleDrink, GetNotificationMassage, BecomeInvicible, and the Player property IsResutl. They are awkward to search for and easy to mistype. Because the typo becomes the API, new code that uses the correct spelling fails to compile. I want these members to have correctly spelled names everywhere they are declared and used, including the test suites, with no change in behaviour. The game should play exactly as before: invincibility, drink placement, notifications and the result state.

The misspellings sit on members that are called from many places. CourseLevelManager exposes GetIsInvinsibleDrink, which returns whether availableCourseNo is at least 1. CourseCreator uses it to decide whether to place an invincible drink on flat road. LanguageData.GetNotificationMassage maps level 0 and 1 to their own texts and every other value, negatives included, to a third text. NotificationManager calls it four times when it schedules reminders. GameController.BecomeInvicible is triggered by continuing and by Player when it hits an "Item". Player also has an IsResutl property that appears in its state check and in FixedUpdate's fall-below-minus-8 guard.

I'm doing a straight rename rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. These are game-internal members, not a published library. Aliases would leave two spellings in use and the typo would keep spreading. A rename breaks every call site at compile time, so the compiler finds what needs changing. Besides the declarations, the changes are CourseCreator, NotificationManager, Player's collision handler, state check and FixedUpdate guard, GameController's continue path, and the test classes. RuleTests uses GetIsInvinsibleDrink, GetNotificationMassage and BecomeInvicible, and JobTests uses BecomeInvicible. I should still search the project for other uses, such as scene or UI wiring that refers to these names by string, because the compiler won't catch those.

No logic changes. The conditions, return values and notification texts stay the same. The existing tests already pin down the behaviour. Course-level rules check the barricade flag combined with the drink flag. Notification text checks include the rule that -1 returns the same text as 2. The invincibility test expects exactly two PowerUp sounds and the player still invincible after the waits. These tests only need the new names. If they pass unchanged apart from the renames, that confirms the rename is behaviour-neutral.